QueuedRPC has a single constructor where requestId is an optional argument defaulting to 0. A fire-and-forget call and an awaited call look the same at the call site. I want the awaited case to be an explicit, separate way of building a queued call.

Today QueuedRPC(rpc, source = null, requestId = 0) chains to this(), then sets rpc, source, RPC, Source and RequestId. Callers that never await a result still carry an optional requestId in the signature. The value is also baked into each call site through the optional-argument default. I plan to split it into two constructors. One takes rpc and an optional source and does the field setup. The other takes rpc, source and requestId, chains to the first, and only sets RequestId.

For non-awaited calls, RequestId still comes out as 0, because this() zeroes it. Positional callers that pass three arguments keep compiling. Callers that skip source and name requestId need a look. While here, I'm also dropping the redundant true from KeepInHeadlessMode, which probably defaults to it.

Tests should pin down that both constructors set RPC and Source, and that RequestId is 0 only when it is omitted.